The receipt/slip printing code calls the document builder's AddText, AddKeyValue and AddRule with named arguments the builder does not accept. It uses fontSize, marginBefore/marginAfter, padBefore/padAfter, before/after for rules, bold, keyWidthRatio/labelRatio, border and afterBorder, so those call sites do not compile. The print side's names should be accepted and mean the same as the builder's existing settings: font size, top/bottom padding, top/bottom rule, bold and left-column ratio. Calls that already use the existing parameter names must behave exactly as they do today.

Today AddText takes fontPt, padTopMm, padBottomMm, topRule and bottomRule. AddKeyValue takes separate leftBold/rightBold, leftRatio, the pad values and two rules. AddRule takes only a style and two paddings. The print code speaks a different vocabulary, so named arguments like fontSize: or marginBefore: fail to resolve. I could rename every print call site, but there are probably many, and the print code may be shared or produced in a consistent style. It is less disruptive to let the builder accept both sets of names and fold the alternates onto the real parameters at the top of each method, before the element is built.

I add the alternates as trailing nullable optional parameters: float?, bool? and RuleStyle?. Null means "not given", which lets me use `??` and keep the original default when the caller passes nothing. Existing positional calls are unaffected, since the new parameters come after every current one. When a call passes two aliases for the same slot, the first one in the chain wins: marginBefore beats padBefore, and keyWidthRatio beats labelRatio. An explicit alias also overrides the canonical parameter, even if the caller set that too. That is acceptable because nobody should mix them, but it is worth knowing. In AddKeyValue, a single bold applies to both columns. That matches what a print caller means by "bold row", though it drops the default where the left side is plain and the right side bold. The rule aliases are asymmetric: AddText uses before/after, while AddKeyValue uses border for the top and afterBorder for the bottom. I map them exactly as the print side appears to use them. The print calls still need a check to confirm that border really means the top rule there.

For AddRule, only padBefore/padAfter seem to be needed. The print side probably never passes marginBefore to it, but I should grep the calls to confirm. I should also check whether any print call passes these names to other builder methods, such as the image or table adders, which would need the same treatment.

Tests should confirm three things. First, existing-name calls produce elements with unchanged values. Second, each alias lands in the right field of TextElement, KeyValueElement or RuleElement. Third, the precedence order holds when both aliases are given, and bold: false on AddKeyValue clears rightBold as well as leftBold.